When a statutory pension is saved from Form_GRV, its four reminder entries stay unfilled. Form_Versicherung fills them for the same kind of contract. The GRV form should produce the same reminders: the regular retirement start as the first, dated from the entered age limit. The other three should be empty.

Today the routine that copies the form into oVers sets the contract fields, ending with Bemerkung and lfdNr = 1, and then stops. oTermine1 through oTermine4 never get a date, text, owner or sequence number. So a pension created here probably shows no retirement reminder, even though one entered through Form_Versicherung does. I want to match what that form writes. Reminder 1 gets the date from txtdRegelaltersgrenze.Tag and the text "Regulärer Rentenbeginn (gesetzliche Rentenversicherung)". Reminders 2 to 4 get no date and empty text. All four get Betrag 0, manuell and intern False, Anlass "Termin autom.", idKunde from M_Prog.IDKunde, PersNr from oVertrag.Vertragseigner, and lfdNr 1 to 4.

I put the four objects in an array and fill them in one loop, not four copied blocks, the same way Form_Gehalt now does. CDate on the Tag assumes it always holds a date. I still need to check whether an empty age limit can reach this point. A test should check that reminder 1 carries the age-limit date and its text, that the other three have no date and empty text, and that lfdNr runs from 1 to 4.